When an audio source controller creates its FMOD event instance, it looks up the event description twice: once by name, and again by a GUID derived from that name. The second lookup is redundant and can fail on its own. Instance creation should be one straightforward name-based lookup.

Right now TryCreateInstance calls AudioSystem.instance.TryGetEventDescription with audioEvent.eventName and throws the result away. It then calls audioEvent.SetEventName with the name the event already has, builds an EventReference from audioEvent.GetGuid(), and asks GetEventDescription for the description a second time. That round trip through the GUID adds cost. It also adds a point where the lookup could disagree with the name check that just succeeded, and it writes to audioEvent purely as a side effect.

The fix is to pass eventDescription as the out argument of TryGetEventDescription and drop the GUID path. The early return still covers both a missing AudioSystem and an unknown name. If the lookup succeeds, eventDescription is filled, so createInstance runs as before. I need to check whether anything relied on SetEventName refreshing the cached GUID, or on GetEventDescription using its context argument for logging. A test should confirm that a valid name yields a live instance and an unknown name returns false.